The tutorial's pointing arrow refers to its bounce component through a type with the unclear name `c`, not the arrow's real bounce behaviour. So the step that stops, re-aims and restarts the arrow cannot work. Tutorial steps with an arrow should bounce it in the step's direction again.

When a tutorial item has pIsArrow set, the coroutine activates pArrow and then looks up the arrow's component in four places, each through GetComponent(typeof(c)) and a cast to `c`. It calls Stop and yields every frame while pActive is true. After rotating the arrow, it copies pCurrentItem.pArrowDir into pBounceDirection and calls Bounce. The name `c` is unclear. It is probably not the bounce component the arrow carries now, so the code fails to compile or the lookup returns null and throws.

I'll name the bounce component's real type in all four places and keep the Stop, wait, aim, Bounce order. Caching the component in a local or switching to the generic GetComponent would be tidier, but I'll keep this change to the type name. The arrow object still needs a look, to confirm that whatever builds the scene attaches this component to it. A test should drive an arrow item and check three things: the coroutine waits while pActive is true, pBounceDirection matches pArrowDir, and Bounce is called. For a non-arrow item, the arrow should be deactivated.